The walkthrough text for a level ignores any per-level guide strings in the game's text data. When a level has a guide advice entry such as "guide_2_advice", the walkthrough should show an "Advice:" section with that text, so players get the hint without digging elsewhere.

Right now WalkthroughItem.GetWalkthroughText for a level with no objectives returns only the level name followed by three empty lines. It never asks the TextReplaceController whether guide text exists for that level. The controller keeps its strings in a private _texts dictionary and an ordered _keys list, so the walkthrough has to look up keys tied to the level number, probably a prefix like "guide_{LevelNumber}_". When at least one such key exists, it should add an "Advice:" header, the advice text and trailing blank lines. When none exists, the output must stay exactly as it is now, which the earlier assertion already pins down.

Matching on the level-number prefix needs care. "guide_2_" must not also catch level 20 or 21, and adding the trailing underscore handles that. The test puts one entry into both _keys and _texts through reflection, because the controller exposes no public setter. It then checks the full joined output for level 2, "Level_2_name", "", "", "Advice:", "Mind the wolves.", "", "". Cases with several guide strings still need deciding. This test covers only the single-string case.